On the yearly forms window, the "..." browse button does nothing. There is no way to pick the Excel template, so Export never has a workbook to fill with the accounts' balances. Browse should open a file dialog and load the chosen template, as the Excel inject window's Browse already does.

The form has a btnBrowse and a txtFajlExcel field, but no Click handler for the button. Export checks ucitaoExcel, and the summary I am writing notes that nothing else sets it, so Export never works on a loaded template. GKExcelInject's Browse already does this job. I follow the same pattern: call ExcelGO.LoadDocument(), which shows the open dialog, and put the document's Options.Save.CurrentFileName into txtFajlExcel through NullToPrazno. I set ucitaoExcel true only when that name is not empty, so cancelling the dialog leaves nothing counted as loaded. I don't add a second dialog, because the spreadsheet control already owns one.

The test needs UpisiUProzor from JobsAlati2Tests, which I make Friend so it can drive the dialog. The test should browse to a workbook without an "Import" sheet and expect one warning on Export. It should then browse to one with that sheet and expect no message. Finally it checks the three-digit and four-digit cells, including last year's figures.